Several tests reach into a category's sub-tabs by finding c_MainTabControl, indexing its TabPages by name and casting Controls[0] to a TabControl. This cast-heavy expression is repeated across test files and is hard to read. Tests should get a category's sub-tab control in one readable call.

Right now the subTab helper, the reload test's count check, and the sub() local in the other test file each rebuild the same chain. They get the main TabControl, take TabPages[category], take Controls[0], and cast it to TabControl. If the layout of a category page ever changes, say the inner control stops being the first child, every copy has to be found and fixed. The repetition also hides what the assertions mean.

I'll add a Category(name) method on the Game test harness next to Get and Menu. It returns the inner TabControl and carries a short comment saying it holds a category's sub-tabs. Each call site then becomes g.Category(...). A free static helper would also work, but a method on Game fits Get and Menu. The reload test still fetches main itself, because it needs it to count the top-level tabs. Behaviour doesn't change. A missing category still throws when Controls is read from the null page the indexer returns, as before, so the existing assertions on sub-tab names and counts are the only test needed.